The credit note list form, and several sibling list forms, call the application's shared helper (error logging, integer parsing, header checkbox drawing, opening records in edit forms) through a field whose name is an unreadable string of hex characters. Nobody reading these handlers can tell what that object is or search for its uses sensibly. The helper reference should carry a clear, descriptive name, the same one in every form, with no change at all to what the forms do at runtime: same logging, same parsing, same forms opened.

In this form the catch blocks in gridView1_RowCellStyle, label2_Click, pbSave_Click, pbDefault_Click, Edit and Print log through cd6755c31af6773d4e2bcb8671c6943f4.ErrorLog, passing the message, stack trace, this.GetType().Name and a fixed label. The focused-row handler turns CreditNoteID into an int through that object's GetInteger, the column header painter calls its DrawCheckBox with the select-all flag, and Edit calls its OpenFile with "CreditNoteForm", the MDI parent cast to RibbonForm and each ID. The object plainly is the shared common-function helper, but its name says nothing, so each call site reads as noise.

The need is readability, not behaviour. I want to rename the reference to myCommonFunction so the call sites say what they use. Every call keeps the same method and arguments: the same labels go to ErrorLog ("gridView1_RowCellStyle", "pbSave_Click", "Edit", "Print" and the rest), the same strings go to GetInteger, and OpenFile still receives "CreditNoteForm". Print still returns 0 from its catch. Nothing about control flow moves.

I could go further and route these calls through a static class, or restructure the helper, but that changes how instances are created and what state they carry. The rename alone carries no risk and can be checked by reading. I am also leaving the select-all flag c1e37256251066ca1b93c5b765b359bce in this form as it is. Its meaning is unclear, and it deserves its own pass where I can confirm every reader and writer. In the customer list form, though, the DataTable field that the select-all loop walks is clearly the grid's data, so renaming it to dtData fits this same cleanup.

The rename has to be consistent across the project. The credit note, customer, PO and stock-style list forms all use the same helper name, and more forms beyond those probably do too. Where the field is declared still needs a look: it may be a per-form field, or it may live in a shared base form. If it is shared, every form that touches it must change in the same step or the build breaks. I will rename the declaration first and then let the compiler list every stale reference instead of relying on text search alone. Designer files and any reflection or string-based lookups of the old name also deserve a quick check, though string lookups seem unlikely for a plain field.

There are few edge cases because semantics do not change. One is a local or parameter already named myCommonFunction in some method, which would shadow the field and quietly bind calls to the wrong object. I need to make sure no such name exists in the affected forms. Another is a form that declares its own helper field while also inheriting one. After the rename, the two could collide or hide each other, so each declaration site should be checked once.

For verification, the main guarantee is that the solution compiles with no remaining references to the old name. After that, a quick manual check is worth doing. Focusing a credit note row should still enable commands using the parsed CreditNoteID, the header checkbox should still paint and toggle, and Edit should still open one CreditNoteForm per selected ID. A forced exception in a handler should still write a log entry under the same form name and label as before.